The update check (Help > Check for update) is tied to one vendor web address written into the code. Installations that mirror the version file elsewhere, or that sit behind a network that cannot reach the vendor, cannot redirect it. Administrators want to set the update address in the ini file, with the current vendor file as the default.

The update check currently spells out the vendor's full download address for the version file in two places: once for the WebClient.DownloadString call, and once for the WebRequest.Create call made with default credentials for proxy networks. The ping step before them sets l_adresse to the bare vendor host, also written as a literal. All three have to agree, and none can be changed without a rebuild. I'm adding an ini-backed property, p_ini_update_adresse, next to the other ini settings. Its default is the present URL, so nothing changes for anyone who never sets it. It also goes into the ini parameter dictionary under "UpdateAdresse" so it gets written out.

In this file I read that one property in all three places. For the ping, I take the host from it with new Uri(...).Host instead of keeping a separate host setting, so the ping target and the download cannot drift apart. One edge case: a value that is not an absolute URI makes the Uri constructor throw during setup, before the retry loops. I still need to check whether the surrounding try handles that cleanly. A test should confirm that the default value gives the old host and download address, and that a custom address is used for the ping, the WebClient download and the WebRequest alike.